When an alarm is cleared just as the ICD002 interface is about to send it, the far end can receive the alarm but never the clear that should follow it, so it stays open there. A cleared alarm should be either never sent or sent and then cleared, never sent with no clear. This matters because the receiving system relies on every alarm it sees being cleared.

ClearAlarm removes the queued alarm under _lockQueue and returns true when its LastSent is still DateTime.MinValue, which per its comment means it was never sent and so needs no clear report. ProcessOutgoingMessages stamps LastSent and raises OnMessageReady without taking that lock. So the worker can hold an item whose LastSent is still MinValue while ClearAlarm removes it and decides no clear is due. The worker then stamps it and sends it anyway. Taking it out of the queue does not help, because the worker already holds a reference to the item.

I will keep a flag on QueuedMessage, Cancelled. ClearAlarm sets it when the alarm has not been sent yet, and returns it. ProcessOutgoingMessages takes the same lock, returns early when Cancelled is set, and otherwise stamps LastSent inside that lock. Only the check and the stamp go inside it. The OnMessageReady call stays outside, so a handler is never run while the lock is held. Whichever side takes the lock first decides the case. If the clear wins, the alarm is never sent and no clear report is needed. If the send wins, LastSent is set, ClearAlarm returns false, and the clear report goes out as before. I want a flag on the item itself rather than a lookup by id in the worker, because that is the object the worker holds. A test should clear an alarm while it is waiting to be sent and check that the wire carries either both the alarm and its clear or neither of them.